The setup form still uses designer default names such as checkBox1, groupBox7 and timer1. These names say nothing about what the controls do. Give them descriptive names so the form code and its tests are easier to read and maintain. Behaviour must not change.

The checkbox that turns off online sync is called checkBox1. In the settings-saving code, when it is unchecked I take syncOnlineBox.Value as the interval, and when it is checked I use an empty string. When loading, I tick it only if converting the stored interval to a decimal or assigning it to syncOnlineBox.Value throws. Nobody can tell that from the name. Three controls are affected: checkBox1 becomes noOnlineSyncBox, groupBox7 becomes docStorageGroupBox, and timer1 becomes terminalTimer. Each rename has to be made everywhere the name appears, or the build breaks.

That covers the designer declarations and Controls.Add calls, the SuspendLayout call, the handlers checkBox1_CheckedChanged and timer1_Tick along with their event wiring, and the line where enabledDocStorage turns the group box on or off. The tests look controls up by string name through FormTester, so the compiler will not catch them. Those strings must be updated by hand. The existing tests for the toggle, the load round-trip and the preset behaviour should then pass without any other changes.